The proxy's response helper does two unrelated jobs. It relays an upstream answer, and it also writes a bare 404 when the host does not resolve, which it signals by passing a null upstream response plus a separate status code and text. That makes the helper harder to read and easy to misuse. The helper should only relay upstream answers, and what clients receive should not change.

Right now `Answer` takes a status code, a description and an `HttpWebResponse` that may be null. The `NameResolutionFailure` catch calls it with 404, "Not Found" and null. Inside, a null check writes `ContentLength = 0`, closes `OutputStream` and returns. The normal path passes `(int)webResponse.StatusCode` and `webResponse.StatusDescription` separately, even though both already come from the response it is passing. So the null check exists only for one caller, and the extra parameters only repeat what `webResponse` already holds.

I'll write the empty 404 directly in the catch block: status code 404, description "Not Found", `Connection: close`, content length 0, and close the output stream. After that I return, which the catch already does. `Answer` then takes just the response pair, reads the status line from `webResponse`, and drops the null branch, so it can assume an upstream answer. A small helper just for the empty 404 would be overkill with a single caller. I still need to check that no other call site in this file passes null or a custom status. A test should pin down that an unresolvable host still gets 404 "Not Found", `Connection: close` and an empty body with length 0. It should also check that upstream status codes and descriptions, including non-200 ones, pass through unchanged.